The track element code still uses the old Crs-prefixed helpers, such as CrsProgrammerException and CrsMenuItem, and carries using directives for namespaces it no longer needs. It should use the Qualara-named equivalents consistently, so that it builds and reads the same as the rest of the codebase moving off the Crs names. Behaviour must stay the same.

In this track file, a plate that has intervals but no DrawingControl throws CrsProgrammerException("Plate has no DrawingControl"), because measuring label width needs a control. The context menu adds a CrsMenuItem labelled "Create new track..." in the "Tracks" group, wired to CreateNewTrack_Click. The sibling files (AnnotMapTrack, SyntenyTrack, GenericBpTrack, and the Garvanor context menu) are moving to QualaraProgrammerException, QualaraMenuItem, QualaraUtil and QualaraContextMenuController, so this file should follow. I keep the same message text, label, group and handler. The menu list stays typed as ICrsMenuItem, which the other files keep as well. I also drop the unused using directives for NorveRel.Query and Garvanor.Log.

This is a rename, not a redesign. I don't want a compatibility alias, because the point is to stop depending on the old names. The Crs types may be going away elsewhere, and that still needs a look. A test should check that a plate with intervals and no control still throws a programmer exception with that message. It should also check that the menu still holds the base items plus "Create new track..." under "Tracks".